When the patrolling character in lokit starts beyond one of its bounds (br1 or br11), it jitters in place instead of turning back toward its range. It should reverse once and walk back inside, so that misplaced characters recover instead of getting stuck.

Right now each frame checks whether transform.position.x is at or past br1 (or at or below br11). If so, it zeroes the velocity, negates vel and reapplies it. The check ignores direction. A character that is still outside after the flip flips again on the next frame, so it oscillates and never leaves the bound. This matters most when it starts beyond a bound, but an overshoot could probably cause it too.

The simplest fix is to flip only when the character is moving outward. Past br1 that means vel > 0, and past br11 it means vel < 0. Once reversed, the character keeps heading inward until it is back in range. I'd rather do this than clamp the position or add a cooldown, because the sign of vel already says which way it is heading. A separate part of the file, not touched here, sets izk active and resp inactive. The test should place the character two units past br1, run a few frames, and assert that it ends up with x below br1.